Deleting a booking from the scheduler is not supported yet. The delete path has to fetch the booking together with its patient and its treatments' records, but the booking-selection flags have no names for those two. Without them the delete path cannot ask the fetcher for what it needs.

The selection enum today only offers other-form names for part of the fetch selection. BOOKING maps to None, TREATMENT maps to Treatment, and LINKED_FORM takes the next free bit, 512, because the fetcher selects no such table. DeleteBooking uses the same style and asks for the customer and the journal. So I add CUSTOMER as Patient and JOURNAL as Treatment, and put a trailing comma after LINKED_FORM.

I don't need new bits here, unlike LINKED_FORM. The fetcher's Treatment selection already brings lnkBookingTreatment along with its Record rows, which is what a journal means in this context. JOURNAL and TREATMENT will then share a value. OR-ing them together is harmless, but ToString or a switch will only show one name, so I should check that nothing relies on the names.

DeleteBooking also needs other pieces:
- the DELETE permission,
- the booking status and SMS-reminder aliases,
- a setting for deleting another employee's bookings,
- the waiting-list reason,
- booking codes,
- the cancel dialog.

A test should check that CUSTOMER equals Patient and JOURNAL equals Treatment, and that a fetch with both flags returns the patient and the record rows.